The builder's logic components need tests that build each one on land d36, play it, and reload it. Two things get in the way. Re-entering the builder right after leaving it can miss the saved build, because the land ignores a new load that comes within a second of its last one. Tests also have no way to see which events the land hands to its components while it is played. Re-entering should load the saved build reliably, and tests should be able to read the event ids in the order they arrive.

The test helper's Enter moves the player to the land's edge, waits 0.3 seconds and then Ctrl+clicks. The land takes a new load only when a second has passed since LandD36.lastTimeCreateLandOrderRecived. So a Leave, a short walk-on, and an Enter can fall inside that window, and the builder then never loads the saved build. Adding more fixed waits would be fragile. Instead I use World.RunUntil on Time.time minus that timestamp being over 1, with a 2-second limit and a readable failure message, before positioning the player.

To observe events, I add a Listen helper. It attaches a small EventLog MonoBehaviour that implements IComponentCode to the first model in LandD36.BuildedObjects. It registers the log in that model's attachedComponents and returns its list of ids, and HandleEvent appends each id. Its ComponentType is GameEnd, which no builder component has, so nothing that looks components up by type should pick it up. The other members are empty stubs. It has to be called after Leave, once the played land's models exist. A later Enter reloads the land, and the log probably does not survive that.

The tests rely on BuildedObjects[0] being the single saved model. HomeBuilder therefore also has to stop queueing a land that is the currentLoadingLand, or that land gets every model twice. The input button test should pin the exact heard sequence: pressed and released for the chosen key only, then lock, and nothing once disabled.